Setting the billing status ("Abrechnungsstatus") on the selected appointments in the appointment list is unreliable. If even one selected appointment cannot be fetched from Outlook, nothing is changed and no message appears. When it does work, the list and the row count do not reliably show the new status. Double-clicking an appointment also often fails to find the calendar folder it lives in. The status should be written for every selected appointment, the list should show the result straight away, and an appointment should open from its own folder.

Right now the status routine takes the selected entry IDs and, unless `force` is set, filters them through `Common.GetDb().GetFilteredEntryIds`. It then asks `Core.Outlook.GetAppointmentsByEntryIDAsync` for the whole batch and loops only when `totalCount == appointments.Length`. If a single item is missing, the counts differ and the whole loop is skipped. No exception is raised, so the catch never runs and the user gets no message. Inside the loop, each item is loaded as a COM `AppointmentItem`, given the status through `SetTerminAbrechnungsmethodeAsync`, saved, and closed if its inspector is closed. The `remaining` "ETA" text is built from constants and says nothing real. None of this touches the appointments table the grid is bound to, so the list keeps showing stale values until some other refresh happens.

I want to drive the work per entry ID instead of per fetched COM object. For each ID I call `OutlookController.SetTerminAbrechnungsStatusAndUpdateIndex(new[] { entryId }, status.ToString(), null)`, which writes the status into the mail store and also updates that appointment's row in the appointments table. I run it with `Task.Run` so the form stays responsive, and I advance `StatusBackgroundworker` once per ID. The count check disappears along with the batch fetch. One missing appointment no longer silently skips the whole loop, but its failure reaches the catch and stops the IDs after it. I keep one call per ID rather than passing the whole array at once, so the progress bar can still move step by step.

The filtering step becomes the form's own `GetFilteredEntryIds(entryIds, status)` and no longer goes through `Common.GetDb()`. The old loop also called `Common.LoadClient` on the db context for every item, which goes away. The `force` branch used to switch the status to `CODE_GRAU` when the subject contained "code grün". That subject check no longer sits in this loop, so I still need to look at whether the controller or the filter covers that case.

The error dialog moves to `this.ShowMsgBox` with the WinForms `MessageBoxButtons.OK` and `MessageBoxIcon.Error`, which is why `System.Windows.Forms` is imported. The exception text and the hint about the Optimierung-App are joined into one message. In `finally`, the cache removal, the 1500 ms delay, the async grid refresh, `Common.CheckIfNewAppointmentsAsync` and the two summary refreshes are replaced by a plain `GridControlAppointment.RefreshDataSource()` and `ShowRowCount()`. Because the table rows are updated in place, a direct refresh is enough, and the status bar count stays correct. The form now also rebinds when `Common.AppointmentsTableComplete` fires after a full table fill, so a reload running in the background is picked up as well.

Separately, opening an item from the grid looks up its folder by comparing `FullStoreId` with `row.FolderEntryId`. That compares a store identifier with a folder entry ID, so it probably never matches. `folderName` then stays null and `Core.Common.OpenItem` gets no folder. Comparing against the folder's `EntryID` is the correct pairing. The resource planning form has a similar folder lookup that also changes, from `IsMainCalendar` to matching `Outlook.Termin`.

Edge cases: if the filter returns an empty array, `totalCount` is zero, the loop body never runs, and the division is never reached. An ID that Outlook cannot resolve should raise an error inside the controller rather than quietly shrinking the batch. A test should select several appointments, including one whose entry ID does not exist. It should then check that the appointments before it get the new status both in the store and in their table rows, that the error dialog appears, and that the grid and row count update afterwards. A second test should open an appointment from a non-default calendar and confirm that the right folder is used.